The slope marker does not yet handle everything it is meant to. When a section is built between two polylines, it does not keep track of which edge is the higher one and which is the lower one, so marks cannot reliably run from the top edge down to the bottom edge. This matters most for 3D polylines, where each mark should end on the lower edge in space, with its real 3D length. The samples from the default command should load side by side and be marked. Swapping left and right in the adjust dialog should really swap the two polylines. All three need test coverage.

In `SectionBuilder`, each step of the walk along both polylines builds two edge pieces through `Activator.CreateInstance`. `section1` comes from the first polyline and `section2` from `pl2`, each with its start, its intersection point and the running section index. Then it creates a bare `new SlopeSection()` and adds that to `sections`. Neither piece is stored on the section, so after the step the two edge pieces are simply dropped. Whatever draws the marks later probably reads the section's higher and lower edges and finds nothing, so marks go missing or cannot be placed.

The fix is to set `Higher = section1, Lower = section2` with an object initializer when the section is created. The pieces already exist right there, and `SlopeSection` exposes those properties, so I don't add a new constructor or a second lookup afterwards. I assume the builder is always handed the higher polyline first. That fits the calling side, where the user names the bottom and top values and picks a side. That order still needs a check against the caller.

I want tests that pin down the geometry in space and not only in plan. In the 3D case, the bottom edge runs from (0,0,0) to (10,0,0) and the top from (0,3,5) to (10,3,5). With "right" as the answer, the top is the left edge when walking along +x. There should be ten marks on `123_ShortLine`. A long mark from (2,3,5) to (2,0,0) must report length 5.831. A short one from (3,3,5) to (3,1.5,2.5) must report 2.9155, which is half of it. This shows that a short mark stops halfway in z as well as in y.

Two other paths need coverage in the same place. `Command_SlopeMarkerDefault` should place one framed cell per embedded group. The text "Open.Straight2d" goes at (0,-9.064,0) and "Open3d.Straight3d" at (14.3,-0.264,0), which puts the 3D group in the second column. The output should hold exactly two 3D polylines and a 3-unit line on `1234_Lines`. For the adjust dialog, I build two plain polylines and wrap them with `AdjustPolylinesSource.Create`. Running `SwitchLeftRight` on an `AdjustPolylinesViewModel` must leave `LeftId` and `RightId` swapped. Disposing the view model in a `using` block also checks that cleanup does not undo the swap.